On the unsettled-accounts page, if the cashier switches entry kind while a fresh list is still loading, the slower, older response can land last. It then overwrites the list or shows an error for a kind no longer selected. The page should only ever show data and errors for the kind currently chosen.

The load method first shows the cached list from Settle.KnownUnsettled(_kind), sets _busy, and then awaits Settle.UnsettledAsync(_kind). After the await it assigns the result to _list unconditionally. If _kind changes during that await, because the user picks another kind and a second load starts, whichever call finishes last wins. That can leave rows for the wrong kind on screen. The catch block has the same flaw: a late failure for the old kind can set the error or replace the list for the new one.

I'll capture _kind in a local at the start and use it for both the cache read and the fetch. After the await I'll only assign when the captured kind still equals _kind. In the catch I'll return early when they differ.

A cancellation token would also work, but the code has no cancellation plumbing yet, so comparing kinds is the smaller fix. The early return skips the rest of the handler. Whether any _busy reset for that stale call happens in a finally block still needs a look.

A test should start a load, switch kind, let the first call complete late, and assert that neither its list nor its error appears.